When a schema change starts, the start notification and the first log line can reach the schema change page at the same moment. The app can then hang, or end up with two pages. Both callers should get the same single page, and the first log line should appear without freezing anything.

Right now `SchemaChangePage.Instance()` rechecks `_instance` under `_instanceLock`, but `_instance` is only assigned later, inside `Device.BeginInvokeOnMainThread`. So two early callers can both pass the check and both schedule a construction. Worse, a caller that finds `_instance` already set under the lock never completes its `tcs`, and awaits forever. My fix is to complete `tcs` in that else branch, and to recheck `_instance` inside the main-thread callback so only one page is ever built. A stronger lock can't help here, because the assignment has to happen on the main thread.

The log-appending code in the other file also calls `Instance().Result` while still holding its lock. The page reads that log on the main thread while it appears, and the main thread is also what builds the page, so that call has to move outside the lock. If that path can ever run on the main thread, `.Result` would still block, so that needs a look. A test should show that concurrent first calls return one instance and that appending a log line while the page is being built does not hang.